The app object hands out the favourites' manager in two ways that disagree. The property caches the shared instance without loading it, while the awaitable getter reloads only if nothing was cached yet. So whether the favourites get loaded depends on which of the two a caller happens to touch first. Both should give the same, already loaded manager with no order dependence, and callers that await it should keep working. The splash-closing hook also keeps state for a start screen the shell does not have, and that dead state should go.

Today `App` keeps a `_favoritesManager` field. The `FavoritesManager` property fills it lazily from `FavoritesManager.Instance` and never calls `Reload`. `GetFavoritesManager` calls `Reload(false)` only when the field is still null. If any code reads the property first, the field is set, and a later `GetFavoritesManager` skips the load. That is the cause of the inconsistency. The cached field adds nothing over the singleton, so I drop it. The property becomes a plain pass-through to `FavoritesManager.Instance`, and I document that the manager loads its favourites when it is made. `GetFavoritesManager` keeps its `Task<FavoritesManager>` signature so awaiting callers still compile, and returns `Task.FromResult` of the property.

The risk is the load itself. With this change nothing in `App` calls `Reload(false)` any more. I still need to confirm that building `FavoritesManager.Instance` really loads the favourites. I also need to check whether any caller relied on the awaited reload having finished before it used the list.

`CloseSplash` closes and nulls a `_splash` field. By its own summary, the shell has no splash image, so there is probably never anything to close. I keep the public static method as an empty no-op so its callers keep working, and remove the field. Alongside this, the resize handlers in `CustomChromeWindow` (`OnSizeNorth` and the rest) go away. Any window markup still wiring `MouseDown` to them needs a look. A test should pin down that the property and `GetFavoritesManager` return the same instance in either call order, that the favourites are loaded either way, and that `CloseSplash` can be called safely.